Emails whose HTML contains suspicious content, such as a credential form, get no warning today. Those mails should raise the suspicious-link alert. Separately, turning off large-attachment scanning should skip big attachments of every type, but it currently does not.

In the HTML branch, the code compares the result of AnalyzeHtmlContent against "SUSPICIOUS_BODY" and sets highestThreat to "SUSPICIOUS_HTML". The two labels look swapped. The analyzer probably returns "SUSPICIOUS_HTML", and the alerting code probably keys on "SUSPICIOUS_BODY". That would explain why a form-laden body never produces a warning. I'll swap the two literals rather than rename the threat levels, because other code likely matches on them; that still needs a look. CRITICAL keeps precedence. A test should send a mail with a form and assert a "BralevoProtections: " alert mentioning "This email contains suspicious link patterns".

ShouldScanAttachment takes scanLarge but never uses it. I'll put a size guard at the very top so it applies before any extension group. It returns false when size exceeds 2 * 1024 * 1024 and scanLarge is off. The comparison is strict, so an attachment of exactly that size is still scanned.